This class still refers to enum members by their old names: `OrderingKind.ordered` and `ExceptionOptions.None`. The enums elsewhere in the runtime have been renamed to PascalCase, so these references no longer match and the file fails to build. It should compile against the current names. Ordered-list order numbering and the "role not qualified" exception must keep working exactly as they do today.

The class reads `AssociationEnd.Ordering` in two places. The first is right after a link is added, where it assigns the new link an order number one greater than the previous last link. The second is when it renumbers order numbers across a list with at least two entries. Both compare against `Elrevia.Eco.UmlRt.OrderingKind.ordered`. `GetLocatorByQualifiersAndSubscribe` throws an `EcoException` with `ExceptionOptions.None` when the role has no qualifiers. Code alongside this now uses `OrderingKind.Unordered`, `PersistenceState.Modified` and `ExistenceState.Deleted`, and passes `ExceptionOptions.Default` to `EcoException`. So these enums have probably moved to PascalCase members, and the lowercase `ordered` and `None` no longer resolve.

The fix is to rename the references to `OrderingKind.Ordered` and `ExceptionOptions.Default`. I am not adding compatibility aliases to the enums, because the sibling files are already moving to the new names. I still need to confirm that `Default` means the same thing the old `None` did, so the exception's behaviour does not change. The comparisons themselves stay as they are: `listCount >= 2` and the existing index arithmetic. Other files in this namespace probably need the same renames.

A test should check three things. An ordered association end gives a newly appended link the previous last order number plus one. Renumbering still runs when the list has two or more entries. Calling `GetLocatorByQualifiersAndSubscribe` on an unqualified role still raises the `sRoleNotQualified` exception.